The trending page breaks when the graph setup reply lists fewer than four readings. Missing graphs are left as empty slots, and later code that builds the page or asks for live points for each graph fails on them. The page should show only the graphs the unit reports, and live data should be requested only for those.

Separately, on test units the generated-data refresh keeps running after the user leaves the page, and several refresh loops can end up running at once. Only one loop should run, and only while the page is on screen.

Today `OnJsonTrendingGraphSetupInfoReceived` creates `graph1` to `graph4` only when the reply has enough readings, so any of them can be null. Even so, `graphViews` is filled with all four slots, and `mainGraphStack` gets all four as children after `fastSlowSegView`. The comments admit the list always has four entries and that later loops call members on each one. In `UpdateGraphData`, the live-unit branch reads `GraphID` straight from `graph1` to `graph4`. A reply with one to three readings therefore gives a null reference, either when the page is laid out or on the first live request.

My fix is to make `graphViews` the single place that knows which graphs exist. I fill it with only the non-null graphs, then add those to `mainGraphStack` after the segmented view, and build the `gids` list in `UpdateGraphData` by walking `graphViews`. I prefer this to null checks scattered at each use. It fixes the later loops the comment warns about in one place, and it keeps the visible stack and the requested IDs in step. The graph fields stay as they are for any code that still refers to them by name. If any code indexes `graphViews` by position and assumes four entries, it needs a look. The same applies to code that maps reply positions back to `graph1` to `graph4`, because the list can now be shorter.

The test-unit branch currently appends generated values, bumps `refreshCounter`, and calls `StartChartRefreshTimerHistorical`. That method waits and then calls `UpdateGraphData` unconditionally. Nothing stops the loop when the page is left. Each new entry into the loop also adds another chain, because earlier chains are never cancelled. I don't want to change `StartChartRefreshTimerHistorical` itself, since the live or historical path probably depends on it. Instead I add a separate test refresh timer. It waits 5000 ms for fast logging or 10000 ms for slow logging, then calls `UpdateGraphData` only if its loop id still matches the latest value of a page-level counter and `isOnStage` is true. Each time the test branch schedules a refresh, it bumps the counter. Any older pending delay then finds a stale id and quietly ends. That avoids keeping cancellation tokens around for an `async void` fire-and-forget call.

Edge cases remain. If the reply lists no readings, `graphViews` is empty and the live request goes out with an empty id list. How the server or the reply handler treats that probably needs checking. When the page comes back on stage, the test loop does not restart on its own. Whatever normally starts `UpdateGraphData` on appearing has to do that, and I should confirm it does. The doc comments on the setup handler and `UpdateGraphData` should be updated to describe the new behaviour.

Tests should check several things. A setup reply with two readings gives a stack of the segmented view plus exactly two graphs, and `UpdateGraphData` on a live unit asks for exactly those two graph IDs without throwing. On a test unit, taking the page off stage stops further calls to `UpdateGraphData`. Starting the test loop twice leaves only the newest loop producing updates.